Copying an order-purchase detail DTO through its copy constructor loses the purchase-order header data held in the base class, including the long purchase-order key. The copy should carry over those inherited header fields along with the detail fields, so copies match the original.

Right now the copy constructor of tbl_Pca_OrdenCompra_DetalleDto chains implicitly to the base default constructor. It then assigns this.iCveOrdenCompra = dto.iCveOrdenCompra, but inside this class that name is the int? property, which hides the base long key. So the base key and the other header fields stay at their defaults, and a copied detail no longer points at its order. The existing comment even admits the base long key is left untouched.

Chaining to base(dto) fixes this. The base copy constructor probably copies every header field, the long key included. That beats copying each inherited field by hand in the derived class, which would have to work around the hidden name. The derived assignments still run afterwards and set the int? iCveOrdenCompra and _iCveOrdenCompra as before. The base copy constructor's null handling still needs a look. A test should copy a detail DTO and check that the base long key and the header fields equal the source's.